The test for another person in the space only places him by hand: it writes a made-up head pose straight into his data and checks that his avatar lands at those coordinates. It never exercises his room, or what a real program publishes as someone walks. So a mismatch between how the program publishes room and head and how others show them would go unnoticed. The test should have him walk as a real desktop user does and check three things: he is shown where that user stands, his head is at head height, and his avatar is on his floor beneath it.

Today the test brings bob in, then sets his "Hs" to the space id and his "H" to a DeviceSerializer at (2, 1.6, 3) with identity rotation. It then asserts that the avatar's ik transform has x and z of 2 and 3. That checks only that a world-looking position passes through. The person's room key is never sent, so his room stays wherever it starts. The head pose is probably applied inside his room (HeadVC.SetData poses the head in it), so a walking user whose room has moved would not be checked at all. A hand-picked number that happens to equal a world position hides exactly the room-versus-head relation I want to test.

I don't want to hand-build a RoomSerializer and a matching head pose. That would just restate my own assumptions about the coordinate spaces. Instead I let ann, the local player, walk with the axes the Input Manager binds to W and D: "Vertical" for 4 seconds, then "Horizontal" for 2 seconds, each reset to 0 afterwards. On every frame I copy what her program publishes under spaceId+"R", "Hs" and "H" onto bob with UpdatePersonData. Bob then replays a real walk, and his head should sit exactly where ann's head transform is.

Several things can make this vacuous or flaky. The main menu can cover the space and swallow input, so I first wait until ScreenUI.mainMenuOverlayed is false. Bob has to see ann before I can read her data, so I wait on bob.GetPerson(run.port.deviceid). Early on some keys may not be published yet, so the copy skips anything that isn't an ISerializer. I also have to assert that ann's room actually moved by more than 0.01 from where it stood. Her published head y must fall between 1.2 and 2, or later checks prove nothing.

The test should pin down three things. First, bob's head world position is within 0.01 of ann's own head transform, with the copy kept running while waiting. Second, his head is 1.2 to 2 above his roomVC's y. Third, his avatar sits at ann's head x and z, at his room's floor height. The header comment gets a 22.1 entry describing this.

For this to work, the example player setup probably needs the head camera, the head and the desktop HeadMotor on one object. HeadController sets vrCamera's local pose as the head's and HeadMotor moves its own local position, so keeping them separate would make the published head wrong. PersonVC also needs a RoomVC so that a person's room is his own placed object carrying his head, hands and avatar. The tours-panel test's wrist pose comment and rotation shift too, probably because of how the head now relates to the hands.